On iOS the game locks every device to portrait, including iPads. Tablets should be allowed to rotate to landscape in both directions, while phones stay upright. The 60 fps target and the forced English language should stay as they are. Tablet players are stuck in an orientation that fits the device badly.

Today the ApplicationManager setup on IPhonePlayer turns off autorotation to landscape left and right. It also sets Application.targetFrameRate to 60 and forces English even when the current language is Dutch. It does not look at which device it is running on, so an iPad is treated like a phone. The fix needs a way to tell the device model. I plan to read it through EngineHost, like the platform, so that tests can set it. A model string starting with "iPad" should enable both landscape directions. Anything else on iOS keeps the portrait lock. The shared test kit should also set a default model, such as "PC", so that earlier tests are not affected by a leftover value.

The existing test already checks that a phone stays portrait at 60 frames with English forced. I'll extend it and rename it to cover tablets too. After the phone assertions pass, it sets deviceModel to an iPad identifier and creates a second ApplicationManager. Then it asserts that both autorotateToLandscapeLeft and autorotateToLandscapeRight are true. That proves the choice depends on the model and not only on the platform. It is worth checking that a second manager really reapplies the settings when it starts, rather than skipping because one already exists. Non-iOS platforms should probably stay as they are.